We have no test that drives the 取引相場のない株式 screen end to end. The plan is to open it from the menu, create a company in the list, enter the HhzTests figures, and check the 1株当たりの価額 of 2,704 yen on screen and in the print preview. This needs the HhzTests sample figures to be enterable into a company that the UI has already created, without building a fresh DataManager.

Right now the helper that builds the sample company does everything in one method. It creates the DataManager, adds the HTOTIK1 row, opens and disposes a Table_HHZ000, then writes the holders via AddHolder, the HHZ0121 settings and the HHZ050 amounts, and returns D. The UI test in the other class already has a DataManager. It also has a company (C1 = 1) that FormHyokaSelect created and that the screen opened, so it can't use that method. It only needs the second half.

I'll split the data-entry part out into an internal static Enter(DataManager, ...). It takes the same defaults for own_, other_, dividend_ and profit_. The original method calls it and then returns D. That way the figures exist in one place, and both tests compute the same 2,704 by construction. It also assumes the open company is row C1 = 1, so I'll note that in the summary. The new test should pin down HHZ0301[0].C800 == 2704. It should also pin down that the preview lists HHZ010 through HHZ050 with 2704 printed on the 第3表.